The test helper that answers dialogs during blocking async work is now used only by the update-check test, per its own comment. If that test no longer needs it, the helper is dead weight in the shared test utilities and should be dropped to keep them lean.

AnswerDialogs saves the current SynchronizationContext, creates a ModuleWin.Dialogs, and then restores the saved context. It probably does that because constructing Dialogs installs its own context. It returns a bare Component whose Disposed handler disposes the Dialogs and appends its Texts to the caller's list. Its summary says only the update-check test still calls it. Once that test answers dialogs some other way, nothing references the helper and it can simply go.

Before deleting it I need to search the solution for any remaining AnswerDialogs callers, in case another test uses it. If the update-check test still does, that test has to change first or at the same time. I also want to see whether the using directives for SynchronizationContext, List and Component are still needed by the key-press and WaitFor helpers that remain. No new test is needed. The suite should still build and pass, and the update-check test should still check the dialog texts it expects.